The device admin page relies only on the page-load check to stop users who are neither 超级管理员 nor 设备管理员. Page rendering continues after the alert is registered, and the save handler does no role check of its own. Unauthorized users should be stopped outright on load and refused on save.

In the load path, when the Session["mg"] user's mgrank contains neither "超级管理员" nor "设备管理员", the code registers a startup script. That script only runs once the page reaches the browser, so the page is still built, and the server-side render most likely goes out with it, though the return skips the sb_systemBLL.selectCategories() call further down that path. I want the response cut off right there: write the alert-and-redirect script straight to the response, then call Response.End() so nothing else is rendered. The existing return stays after it.

The submit handler that reads tbDevice and tbNumber takes mg from the session and goes straight to validation. I add the same rank check there, right after mg is assigned. On failure it registers an alert through this.Page.ClientScript and returns. There I keep RegisterStartupScript instead of Response.End, because a postback only needs to refuse the save and tell the user. A test should confirm that a user without either rank gets the redirect on load, and cannot save through a postback.